The Network class keeps much of its state in private fields whose names are unclear strings of letters and digits: the pending login packet, the "login already sent" flag, the login result timestamp, the "character list received" flag, the recommended-friends dictionary, the handler table and the per-operation retry holders. Anyone reading the login, character and friend code has to work out from usage what each field means, which makes reviews slow and mistakes easy. Give these fields names that say what they hold, across every part of the class, without changing any runtime behaviour.

Today the login and friend methods read and write fields whose names carry no meaning. SetLoginResult clears one boolean, stores the incoming ZPacketOut in another field, and stamps a long with the current epoch milliseconds. ParseLoginPacket checks that packet field, hands it to LoginCommand.ReadLoginResult, nulls it so a second call does nothing, and puts back the lastStage it saved. GetCharacterListResult sets a boolean before it looks for the lobby UI. SetFriendRecommendedList and RemoveFriendRecommended work on a Dictionary<long, CommonFriend>. The logic is easy to follow, but only once you have decoded which field is which.

I want to rename each field to its role: _loginPacket, _isLoginSent, _loginResultTime, _isCharacterListReceived, _friendRecommendedList, plus _initClassID, _isSentCreateCharacter, _protocolHandlers and the retry holders (_loginRetry, _stageStartRetry, _stageFinishRetry, the dungeon and arena ones) in the other parts of the class. I could instead wrap the fields in properties, as isSentCreateCharacter and m_dicHandler already do, but that adds yet another name per field. Renaming the backing fields is smaller and clearer. The existing wrapper properties keep their names and now return the renamed fields, so their callers need no change.

Because Network is partial, the fields are declared in one part and used in several others, including the character create and login requests and the per-frame retry checks. Every part has to be renamed together or the class will not compile. The names must match the roles the code implies: the login retry holder is the one that CreateCharacter and the login request reset and fill with the login packet. I also need to check that no serialization, reflection or inspector setup refers to the old names. Unity only serializes private fields that are marked for it, so this is probably fine, but I still need to confirm it.

The rename should be a pure rename. In SetLoginResult the timestamp is written once unconditionally and again inside the null check with the same value. I keep that as it is rather than mix a logic change into a naming change; it can be looked at on its own later. The same goes for the order in ParseLoginPacket, where the packet is cleared before lastStage is restored. The comments that describe these behaviours still apply unchanged.

Tests should pin down that behaviour is the same. ParseLoginPacket should parse a stored packet only once and leave lastStage at its value from before the call. SetLoginResult should clear the login-sent flag and record the packet and a timestamp. GetCharacterListResult should set its flag even with no lobby UI. RemoveFriendRecommended should return the same dictionary without the removed uuid. A clean build of every part of the class is the main check that nothing was missed.